The Android UI layer no longer builds against the current core API. Several enums it switches on or compares with have renamed members: corner selection, gradient orientation and the view states used for background drawables. Components such as this background, corner and gradient one still use the old names. This component and the rest of the Android layer should compile again, and each new name must map to the same native behaviour as before. Rounded corners, gradient direction and pressed-state backgrounds must look and act exactly as they do today.

This component keeps a `cornersWithRadius` field that starts with no corners. The `CornerRadius` setter pushes radii only when `CornersWithRadius` is not that empty value, and both check against `Corners.None`. The gradient setup maps four `GradientOrientation` members (`Vertical`, `Horizontal`, `DiagonalDown`, `DiagonalUp`) to `GradientDrawable.Orientation` TopBottom, LeftRight, TlBr and BlTr. The state-drawable switch uses two lowercase labels, `selected` and `highlighted`, whose origin is unclear. The first adds the wildcard fallback and the second adds the `StatePressed` drawable. All of these names have been changed on the core side.

For the orientations I map each new name to the same native value: `TopBottom`, `LeftRight`, `TopLeftBottomRight`, `BottomLeftTopRight`. The state labels become `Normal` for the wildcard fallback and `Pressed` for `StatePressed`. For corners I compare against and initialise with `default(Corners)` and do not use a named member. The zero value is what "no corners" means for a flags enum, and it does not rely on whatever the empty member is now called. I should still check that the zero value really stands for no corners in the new definition, because a mismatch would either never apply radii or always apply them.

The same renames reach other files: collection layout and snapping modes, click pass-through, popup fonts, alignment, line breaks, gravity, chain spread, dimension-ratio axis, and the now explicit `DialogButton` arguments. The remaining unshown files probably need the same check. Tests should pin down:
- each orientation produces the expected native orientation;
- setting the radius before the corners still applies the radii later;
- the pressed drawable shows only while pressed, with the normal drawable as the fallback.